When a document is filed from the doc tray into the tax office system, the user can pick client, law file, assignment and topic rule, but not the DMS area, folder, register or document status. Those then have to be set afterwards in the DMS. The filing form should offer these four choices so a document is fully classified in one step.

Right now the form builder sets up choice panels for client, law file, assignment and topic rule through form.AddChoice. Each call names a panel, a German label, a collection property, a display member, a value member and the property that holds the selection. After these come the topic text and the years of assessment. Area, folder, register and document status are missing from the list entirely, so the user has no way to set them on the form. The cleanest fix is to add four more AddChoice calls with the same signature, labelled "Bereich", "Ordner", "Register" and "Status", and place them after the assignment choice. Each one binds to its own collection and to a Selected… property.

That binding means the view model probably needs new collections (Bereich, Ordner, Register, DocumentStatus) and matching selection properties. Bereich items need a Description_Dms member. The other three need Description and ID. The upload or save path probably also has to pass these selections through, and that still needs a look. A test should confirm that the four panels appear, that they are populated, and that the chosen IDs end up on the filed document.